The humidity chart control is harder to read than it needs to be. Its color settings are buried in nested casts around plain numbers. The axis-window code uses cryptic names such as `pi` and `pis` and copies readings into throwaway locals. The auto-scale bounds are written as a raw `Decimal` constructor call, so nobody can tell they mean the largest and smallest decimals. I want this code to read plainly while drawing exactly the same chart: same colors, same time window, same tick spacing, same auto-scaling. The temperature control should get the same tidy-up.

The chart setup assigns colors like `BorderLineColor`, `FrameBorderColor`, the X axis line and grid colors, and the border colors of the chart area, legend and series. Each one uses `Color.FromArgb` with every component wrapped as `((int)(((byte)(n))))`. All of those values are small literals: 26, 59, 105, 100, 0 and 64. Each fits in a byte, so the byte cast changes nothing and the int cast just brings the value back. Writing the bare numbers calls the same three- or four-argument overload and gives identical colors. This block probably sits in the designer-managed initialization, so regenerating it in the designer may bring the casts back. I accept that risk, because the values are the same either way.

In the routine that positions the time axis, `pi` is the window length in ticks: `PollInterval.Ticks * (NumPlotPoints - 1)`. `pis` is the same value as a `TimeSpan`. The name `pi` reads like the constant, so I'll call them `ticks` and `time`. I need to check that neither name collides with a field or property in the class. Both branches of the `XReference` check declare a `HumidityReading temp`, assign `_readings[ReferencePoint]` to it, and read only `ReadingDate`. Indexing straight into `_readings` and taking `ReadingDate` is equivalent. The same applies to `firstReadings`, which exists only to feed `firstDate`. The tick-spacing `TimeSpan` is built from `pi / XTickMarks` and must keep using the renamed value.

The auto-scale bounds start as `new Decimal(-1, -1, -1, false, 0)` and its negative twin. With all three 32-bit parts set to all ones, scale zero, and positive sign, that is exactly `decimal.MaxValue`. The negative sign gives `decimal.MinValue`. The comment already says min starts at the largest and max at the smallest. Using the named constants makes the code match that comment with no change in value. I could have kept the constructor and added a note, but the named constants say it directly.

Nothing here should change behaviour, so I'm careful to leave the logic alone. The `NumPlotPoints - 1` factor stays, and so do `XTickMarks` in the divisor and the First/Last anchoring. `_firstReadingDate` is still derived from `start` minus the tick span. The marker style rule and the scroll-button enabling stay as they are. The existing requirement that `XTickMarks` is nonzero stays too, and so does whatever happens when `NumPlotPoints` is below one. Those are outside this tidy-up.

The sibling temperature control has the same pattern. It copies `_readings[0]` and `_readings[NumReadings - 1]` into `entry` and `entry2` only to read `ReadingDate`. I'll read the dates directly there as well so the two controls stay consistent. I don't plan broader changes to that file.

A test should pin down that nothing moved. It should check the ARGB values of the chart, area, legend and series border colors and the axis line colors, for example 26/59/105 and 64/64/64/64. For a known set of readings, poll interval and plot-point count, it should check `AxisX.Minimum` and `Maximum` for both `ReferencePointType.First` and `Last`. It should also check the tick interval derived from `XTickMarks`, and that `UpdatePlot` still auto-scales to the readings' real min and max.